The timeline scene still checks sub-event types against the old `EventData.TYPE` enum, while timeline event and parameter types are being consolidated elsewhere. The single-battle-sub-event check must work with the consolidated types. Locally stored dungeon events should still merge from save data, and other timelines should still issue the synced `get_sub_events` request.

In the timeline loading code, two branches test `tlData.SubEventNum == 1 && tlData.SubEvents[0].EventType == EventData.TYPE.BATTLE`. The first decides whether a dungeon event is merged from `GameSave.SearchDungeonEventByKey` without a request. The second decides whether to build a `get_sub_events` request via `NetRequestFactory.BuildGetSubEventsRequest` with sync set to true. Alongside this, the battle logging code is moving to renamed `TimelineEventType` and `TimelineParamType` members. That suggests the sub-event's `EventType` is probably now typed as `TimelineEventType`, so the old comparison no longer fits.

I'll compare against `TimelineEventType.None` in both places and keep the two conditions identical so the merge path and the request path stay in step. The open question is whether a battle sub-event really carries `None` here. I still need to check how sub-events are built from save data and from the server response. A test should pin down that a timeline with exactly one battle sub-event takes the merge path for a dungeon and the request path otherwise. It should also check that a non-battle single sub-event takes neither path.